Several legacy names in the enum definitions carry their own numeric codes (10, 20, 22, 26, 27, 293, 1015) instead of meaning the same thing as an existing canonical member, so code that checks the canonical value misses them. These names should behave exactly like their canonical equivalents. Separately, the company tax screen's Rate field for the flat-amount and number-of-hours methods shows the basis value when it should show the rate.

Right now `TaxCalculation` gives `CheckNumber`, `FlatAmount`, `hoursPerDollarGross`, `NoValue` and `NumberOfHour` their own numbers, separate from `Fixed`, `Hourly`, `Variable` and `Percent`. The same is true of `NoValue` = 293 in the box enum and `NoAnchor` = 1015 in the anchor enum. Any comparison against the canonical member fails for these, so they probably fall through to default handling. I want each to become an alias: `CheckNumber` = `Fixed`, `FlatAmount` = `Hourly`, `hoursPerDollarGross` = `Variable`, `NoValue` and `NumberOfHour` = `Percent`, `NoValue` = `NoBox`, and `NoAnchor` = `DpoLineAnchor.NoAnchor`. I prefer aliasing over adding the stray numbers to every Select Case, because there would then be one value to handle per meaning. In frmCoTaxMod, the FlatAmount/NumberOfHour branch should format `mo_CoTax.Rate` rather than `Basis`.

Aliasing has consequences. Any Select Case that lists both an alias and its canonical member now matches whichever case comes first. So the frmCoTaxMod branch may be shadowed by an earlier Hourly or Percent case, and that still needs a look. Persisted data or settings that hold the old raw numbers will no longer map to any name and may need migrating. Tests should pin that each alias equals its canonical member and that the form shows Rate for these methods.